The bit-field structs (BitField8, BitField16, BitField32 and BitField64) each carry a hand-written ToString that renders the flags as a zero-padded binary string. Similar formatting overrides sit on several other small value types in the project. These overrides are extra surface that has to be kept correct, and they are probably not part of any contract. The bit fields should keep their equality, hashing and operators but drop the custom text form, in line with the same cleanup on the other types.

Today each BitField struct overrides ToString by casting Bits to long, passing it to Convert.ToString in base 2, and padding on the left with '0' to BitCount characters. The four bodies are identical apart from the type. Equals, GetHashCode and the bitwise operators sit next to them and do not depend on ToString. Once the overrides are gone, ToString falls back to the default ValueType behaviour, which prints the type name rather than the bits.

I am removing all four overrides rather than moving them into one shared helper. The wider cleanup also removes ToString from ValidationErrors, GameTime, RemapTable.Handle and TimeOffset, and removes the full equality set from Pair and Triple. So the aim is to drop the formatting rather than to share it. Keeping a shared binary formatter would leave behind exactly what this cleanup takes away. For the bit fields I keep IEquatable, Equals, GetHashCode and the operators exactly as they are. Only the formatting goes.

The risk is code that interpolates a bit field into a log line, an assertion message or a debugger display and expects the binary digits. After the change that code still compiles, but it prints the type name. I still need to search the project for string interpolation, string concatenation and ToString calls on these types, and for any test that compares against a binary string. Any such test has to change, or that caller needs its own formatting. A test should check that equality and hashing give the same results before and after the change. It should not assert on the old text form.